In the guild manager, tapping the browse tab a second time, after it is already showing, can leave the guild list laid out differently from the first time. The newly created "Builders" guild's row should stay exactly where it was. A regression test should guard this, because a list that jumps around on repeated tab taps is confusing.

The guild test already starts a leader with a fresh store at the guild hall. The leader creates "Builders" through TabCreate, NameInput and CreateButton, then checks that the manager dialog opens on the guild's own page, which has an EditButton and no BackButton. It never returns to the browse list. So nothing covers what happens when the browse tab is shown, tapped again, and has to rebuild or re-lay-out its rows. A bug there, such as rows being appended twice or a scroll or layout offset building up, would go unnoticed.

I'm extending the same script rather than starting a new host run. The leader's guild already exists in this run, so the browse list is guaranteed to contain it. The script taps TabBrowse, waits and takes a screen, then does the same again. From the first browse screen I take the row's "label Name" line with its "at (x,y)" position using a regex. I assert the match is non-empty so the test can't pass on an empty string. Then I require that the exact text appears in the second screen. That pins both the row's presence and its position without hard-coding coordinates. The file probably needs a System.Text.RegularExpressions import if it lacks one.